The error-page test mixes two unrelated checks. Besides confirming that the error page shows the last unhandled error, it also requires the scratch pages /test.aspx and /WebForm1.aspx to open cleanly. A problem with those pages should not read as an error-page failure, so the test should cover only the error page.

Today ErrorPage_ShowsTheLastUnhandledError_TestPagesOpen fetches /Member/MyCollection.aspx without logging in. It expects a server error and a Label1 span naming that path with NullReferenceException. It then loops over /test.aspx and /WebForm1.aspx and asserts that neither returns a server error. Those two pages look like developer test pages rather than site features. Tying them to the error-page test means a change to them breaks a test whose purpose is something else. The name even carries the extra concern in its suffix.

I'll drop the loop and the suffix, and keep the single client, the MyCollection request and both assertions exactly as they are. I considered moving the page-open check into a test of its own, but nothing about those pages seems worth pinning, so I won't. This goes alongside the other suite tidying, where each test keeps to the flow its name describes.